The car controller misbehaves outside a single networked owner case. In a solo session with no NetworkManager, the car never enables its listener and camera. When a car is destroyed on a client, or after it has already despawned, the despawn call errors. Solo play and multiplayer teardown should both work cleanly.

Right now the car turns on its FMOD StudioListener and CameraAsgnier only when IsOwner is true. Without a NetworkManager nothing owns the car, so in solo play the car has no camera or audio listener. The fix is to also accept the case where multiPlayerMode is false, because then the solo car is the one being controlled. OnDestroy is a private method that always calls Despawn on the NetworkObject. That method hides NetworkBehaviour's own OnDestroy, so the base teardown never runs. It also throws on clients, and on cars that were never spawned or are already despawned.

I will make it a public override, despawn only when IsServer && IsSpawned, and then call base.OnDestroy(). CarData gets the same override treatment. EndOfBattle gets a matching guard so that only the server despawns. A test should cover three cases: a solo scene enables the camera, a client destroying its car logs no error, and the server still despawns a spawned car.